Batch synchronisation between the local and remote libraries uses sync-status values that don't match the rest of the sync code. A batch is refused whenever one of its decisions is not "up to date", but synced objects are marked Synced, so the check can fail even after the decision has been synced. Clash copies are also tagged with statuses that the other synchronisers don't recognise. Batch sync should use the same status set as the decision, stamp and schedule synchronisers, so clash copies are recognised consistently and synced decisions stop blocking batches.

The batch sync code in this file uses its own status names. Downloaded XML is treated as the remote clash version when its status is RemoteClashResolve. The local object in a clash resolve is set to LocalClashResolve. A new clash copy gets the "-[Remote]" suffix and RemoteClashResolve, and any other new copy is set to Synced. The remote lookup passes the clash flag to GetObjectFromPath when the local status is RemoteClashResolve. The dependency check refuses the sync when a decision in the library is missing or its status is not UpToDate.

That last check is the clearest fault. The copy paths set Synced once a copy is done, and the schedule synchroniser sets Synced after upload too. So a decision that really has been synced probably never shows UpToDate, and the batch is blocked. The clash statuses have a similar problem. The batch copier elsewhere checks for ClashResolver when it decides to keep a clash status and re-suffix the name, and the decision copier and the new schedule lookup test for ClashResolver as well. A batch tagged RemoteClashResolve here would not be recognised by them.

I will move every status in this file onto the shared set. Remote clash copies and the lookup flag use ClashResolver, the local side of a clash resolve uses Resolving, and the decision check compares against Synced. That matches what the sibling synchronisers now write and read. Keeping the old names and translating between the two sets would only add another place for them to drift apart. The other files are being moved onto the same names, including AlreadySyncing becoming Syncing and the custom decision status becoming Custom. I still need to check whether anything else, such as UI filters or stored data, compares against the old names.

Tests should cover four cases. A batch whose decisions are all Synced passes the dependency check. A missing decision, or one in any other state, is still named once in the message. A downloaded clash copy ends up named "-[Remote]" with status ClashResolver and is found again through the flagged lookup. During a clash resolve the existing object is set to Resolving.